The code behind the import browser and its drag-and-drop no longer builds against the current model and symbol APIs. Several members it relies on have changed shape. This covers type names and method signatures used for display, node and patch creation, pin-reference simplification and the copy-serializer used for drops. The browser still needs to list imported types and members sorted by name. Dragging a type, an enum or an operation onto a canvas must still produce a forwarded-type region or an operation definition that pastes as text. That definition must still carry the operation's type parameters when it has them.

Right now this class builds tree levels of imported symbols and the nodes a drag produces. It uses call shapes that are no longer there. GetSymbols sorts by `t.OriginalName` with `StringComparer.OrdinalIgnoreCase`. Member levels label each entry with `e.MethodSignature()`. The drop builders call `Internal.Node.Create` with `lastBounds`, `typeReference` and `hasParserError: true`. They call `node.TrySimplifyPinRefs(e, resolver, fillDefaults: true)` and `Internal.Patch.Create(..., isParameterized: ...)`. The drag data comes from `CopyPasteHelper.SerializeSelection(..., elementToArtificalImport: ...)`. These all match an older API.

The cause is that the surrounding APIs have moved. `OriginalName` is probably no longer a plain string, so the comparer overload of `OrderBy` cannot infer a string key. An explicit `(string)` cast fixes that, the same way names on `VL.Model.Node` and `Patch` now get cast in the other tree-building code. The member entries now wrap their symbol, so the signature has to be read through `e.Symbol`. The `get_`/`set_` rewriting for properties stays as it is. `Node.Create` now takes `typeAnnotation` in place of `typeReference` and has no `lastBounds` or `hasParserError`. `Patch.Create` names its flag `isGeneric`. The pin-ref simplification is now a static `PatchedNodeSymbol.TrySimplifyPinRefs(node, e, resolver)`. The serializer parameter is now `markedElements`.

I am following the new names directly rather than adding compatibility shims here. The other callers, such as the commands that create nodes with `nodeReference:`, move to the same shapes. Keeping private adapters in one file would only hide the drift. The comment about the patch being parameterized still holds under `isGeneric`: the region still carries the operation's type parameters, driven by `e.IsParameterized()`.

Some details need care. Dropping `hasParserError: true` changes what the dropped operation node looks like. Before, it was explicitly marked. Now it carries no such flag, and I need to check that nothing downstream relied on the mark, for example to suppress compilation before paste. Losing `fillDefaults: true` matters too. I still need to check whether the static `TrySimplifyPinRefs` fills defaults on its own or has dropped that behaviour. Otherwise dropped operation nodes may come out with different pin refs. Only public pins are added before simplification, and that stays. With `lastBounds` gone, `bounds` has to be enough for placement. The enum branch after node creation keeps working on the red node, so the annotation swap should not affect it.

Elsewhere, the other HDE tree files swap the `Microsoft.CodeAnalysis.Shared.Extensions` using for `VL.Lang.VisualTree`. This file probably needs the same if it used those extensions. I also need to check that `Distinct` and the other LINQ calls still resolve here without ambiguity. In the sibling file, `Distinct<Document>` needed an explicit type argument.

For tests, a drop of an operation should serialize to text containing an OperationDefinition node. Its inner patch should be marked generic exactly when the operation is parameterized, and the inner node should carry only the public pins, with simplified pin refs. A forwarded-type drop should carry the type annotation and the forwarded name. Import-tree ordering should be case-insensitive by original name, and property entries should show the rewritten getter and setter labels.